The current-player data only knows the owned role saved in the player data. The selection screen and the run cannot make an unowned role current for this session, whether as a preview or as the trial role offered for the next run, without that choice being saved. Callers also cannot get the current role's character, its uid or the last owned choice. They cannot tell whether the trial role is in use, get notice when the role changes, or show and hide the character. This is needed so that role preview and the offered trial role work.

Today the avatarData getter in CurPlayerData reads Key_CurRoleIndex from PlayerData, falling back to the default role index. It then asks RoleManager for the avatar uid at that index and handles a zero uid separately. So the current role is always whatever was last saved, and saving only makes sense for a role the player owns. Nothing lets a screen say "use this other role for now", and nothing remembers such a pick. That is the gap. Preview on the selection screen and the offered trial role both need a current role that may be unowned and must not overwrite the saved choice.

I keep an in-memory pick, mChosen, that lives only for this run of the program. I use int.MinValue as its "nothing chosen" value rather than -1, because -1 already means "no trial role" for iRecommendRole and I don't want the two sentinels confused. avatarData checks the pick first, and only when RoleManager still returns role data for that uid. If the pick is unset or no longer resolves, it falls through to the existing saved-index path, which stays as it is. The alternative is to write every pick into Key_CurRoleIndex and restore it afterwards. That is fragile: a crash or early exit would leave an unowned role saved as the player's choice.

setCurPlayer is the single way in. An index whose uid has no role data changes nothing and raises no event. Otherwise it records the pick. It writes Key_CurRoleIndex only when IsAvatarPurchased says the role is owned, then raises Del_OnSetCurRole with the uid. The curRoleUid setter goes through GetRoleDataID and calls setCurPlayer, so an unknown uid is ignored there as well. selectedUid keeps answering from the saved index alone, with the default role as fallback, so screens can still show the player's own choice while a preview is active.

The avatar property returns null when there is no role data. It rebuilds the character through RoleManager.FetchAvatar when mAvatar is missing, has no mId, or belongs to a different role index than the current one. Without that index comparison, switching roles would keep handing back the old character. isRecommendRole needs iRecommendRole to be non-negative and avatarData non-null, and is true only when the current role's index equals the offered one. SetRecommendRole and ResetRecommendRole just set the field, with -1 meaning none. ShowAvatar and HideAvatar wrap the existing SetState with State.Show and State.Hide, so the existing state handling keeps deciding what happens to mAvatar.

Callers elsewhere probably need to move to these members. That means the role selection UI, whatever offers the trial role before a run, and anything listening for role changes. They still need a look once this is in. The other pieces landing alongside, such as the guide manager, camera moves and stage map state, look independent of this class.

A test should pin down several behaviours. Choosing an unowned but known role makes it current without touching the saved index, so selectedUid is unchanged. Choosing an owned role saves it. An unknown index or uid leaves both the current role and the saved choice alone and fires no event. The event carries the new uid. The avatar is refetched after a switch and reused otherwise. isRecommendRole follows SetRecommendRole and ResetRecommendRole correctly.